Decimal values in data files are read wrongly on machines whose culture uses a point as the decimal separator; "1.5" can come back as 15. Values must parse the same on any locale. Also, when the PQ file's timestamp changes, its contents are not re-read.

`double_TryParse` currently turns every '.' into ',' and parses with the current culture. On a comma-decimal locale that works. On a point-decimal locale the comma is a group separator, so "1.5" becomes "1,5" and probably parses as 15 with success, and the fallback never runs. I am reversing the approach: map ',' to '.' and parse with `NumberStyles.Float` in `CultureInfo.InvariantCulture`, so either separator gives the same result on any machine. The existing current-culture fallback stays after it for strings the invariant parse rejects, such as one with both a group and a decimal separator, which becomes two points. Tests should check that "1.5" and "1,5" both give 1.5 under a point culture and under a comma culture, and that exponents like "1e3" still parse.

In the polling code, when `pqTimestamp` differs from `prevPqTime`, only the stored time is updated, so a changed PQ file is noticed but never reloaded. I also set `isNeedRereadPq` there. I still need to check where that flag is read and reset, so that a change triggers exactly one reread.